The scripted M1911A1 strip and assembly can only complete when the test calls the parts' stage methods directly (PreDetach, Predetach, PreAttach, AttachMove). Touches alone cannot reach those stages: most of the connect zones are not on the layer that camera hit-testing reads, and the parts do not carry their connect points with them. I want every step of the tutor-ordered strip and assembly to run through touches, the way a player does it. Then the test proves the real interaction path works, not just the state machine. The disconnector's pusher should also sit at a sensible point on the slide.

Today the rig sets only the slide's connectZone to layer 9. The comment says that layer is what DetailController.isPointCollidesFromCamera looks at. Every other connect zone, for the barrel, bushing, recoil spring, guide, plug, slide stop and magazine, stays on whatever layer it had, so a touch aimed at it probably never registers. That is why the strip and assembly steps call PreDetach and its siblings directly. The recoil spring, guide and plug ConnectZones also sit wherever they were authored, not where each part actually goes on. The connect points belong to some other transform, so they stay put when a part moves.

My fix stays inside the rig. I move the spring and plug zones to their AttachedBounds and the guide's zone to its PreDetachedBounds. I put every relevant zone on layer 9: the slide's connectZone, the first child of the barrel's PreAttachBounds, the bushing's AttachBounds, the three recoil ConnectZones, the first child of the slide stop's attachBounds, and the magazine's predetachedBounds. Then I parent each connect point (barrel, bushing, spring, guide, plug) to its own part, so it travels with the part onto its zone. I could change the parts' detection instead, but the rig is where this scene gets its geometry and layers, so that is the narrower change. The slide's and slide stop's points are already placed over their zones and stay as they are.

The disconnector's push point moves from two units behind battery to battery itself. Its bounds stay a 0.2 step to the left, now with no backward offset. That ties the pusher to the slide's position at battery rather than to a point well behind it. I should check afterwards that the slide's recoil still presses the disconnector.

The tests have to follow. Strip replaces the direct Predetach and PreDetach calls with touches: one on the slide stop that pushes its lever out of its zone once the recoil plug is out, and one on the barrel at its PreAttachBounds. In Assemble, each part that goes on gets a first touch that brings its connect point onto its zone and a second that seats it. That covers the barrel, bushing, spring, guide, slide stop and plug, and the magazine gets a touch at its predetachedBounds. The test should pin down that the full strip and assembly finish with no direct stage calls at all.